When the train pulls in at a stop it was called to, nothing plays out there. The elf should hop off the car and wait beside the train for an answer. If something is sent, he should walk to where it stands, pick it up, carry it back, hop aboard and set it on the car. If nothing is sent, he should simply walk back and board. Only then should the train move off. Listeners need to hear when he is ready, when he has taken the item and when it has landed, so the rest of the scene can follow along.

The train already drives the elf's pose frame by frame. The existing helpers finish by writing `pose = pose with { Elf = elf }`, which treats the `TrainPanel.Moment` passed by ref as something to replace rather than mutate. One spot breaks that pattern: the wiped-note branch sets `pose.HoldsNote = false` directly. Before adding more code that builds moments with `with`, I'll change that branch to `pose = pose with { HoldsNote = false }` so every write to the moment works the same way.

What's missing is the stop itself. I'll add a `Station(run, ref pose, now)` method that switches on `run.Phase` and measures time from `run.PhaseAt`. The four phases follow the story. In Stopped, the elf rests at `CarrierRest` on the `Deck` until `HopOffAt`. He then hops down to x −18 on the ground and walks out to `-TrainPanel.Stand`, and the run moves to Waiting. In Waiting he stands there and fires `Ready` once, at `run.StandX` on the floor, guarded by `run.Announced`. In Fetching he walks to the fetch point and does a small grab hop. There `CarryPoint` is set and `Took` fires once, guarded by `run.Took`. He then walks back to −18 carrying it, with `Lift` easing in over `GrabFor`, hops on and eases `Setting` up. At the end `run.Landed` is set, `Landed` fires at `Tail + CargoAt` on the deck, and the run moves to Leaving. In Boarding he walks back, hops on and leaves. Each phase change resets `PhaseAt` to `now`, so the next phase starts from zero on the next frame.

The hop from the ground onto the car happens in both Fetching and Boarding. I'll pull it into a small static `HopOn` instead of writing the ease twice. I could have folded everything into one long timeline keyed off a single start time. But the waiting time is open-ended, because it depends on an answer from outside. So resetting the clock per phase is the natural fit, and the switch mirrors how the rest of the class is written.

Positions are local to the car. The fetch point becomes `at = (run.FetchX - run.Tail) * run.Way`, so one sign convention works whichever way the train runs. Walk times use `Math.Abs` of the distance, so a fetch point on either side of the stand, or right at it, works. In that last case the walk takes zero time and he grabs at once. Facing is derived from where he is headed: outward when `at` lies beyond the stand, and outward on the way back only if `at` is past −18. `Ready` and `Took` sit behind one-shot flags, and `Landed` fires as the run moves to Leaving, so they fire only once even though `Station` runs every frame. `DropSince` comes from `run.LoadedAt` when it is set and is null otherwise.

Other pieces still need a look. `Run` probably needs `Announced`, `Took`, `Landed`, `FetchX`, `StandX` and `LoadedAt`. `ElfPose` probably needs `Carrying`, `Lift` and `Setting`. I also need the timing constants (`HopOffAt`, `HopFor`, `GrabFor`, `SetFor`, `BoardAt`, `BoardedAt`, `GroundLift`) and the `Ready`, `Took` and `Landed` events. The per-frame update has to call `Station` for a stopped run. Whatever handles the answer has to move Waiting to Fetching or Boarding and set `PhaseAt`. I'll also check that the switch has no case for Leaving, so nothing in it runs once the run reaches that phase.

A test should step a run through with a fake clock. It should check that `Ready`, `Took` and `Landed` each fire exactly once and in order, and that `Landed` reports `Tail + CargoAt` on the deck. It should check that the phase ends at Leaving on both the fetch path and the board-only path, and that the elf finishes at `CarrierRest` on the `Deck`. It should also cover the fetch point landing on either side of the stand for both values of `Way`.